The text block selector (the radio-button control that picks analog inputs, digital outputs, PSS texts, SPM texts and so on) still speaks the old resource-memory vocabulary. The shared text-resource and controller-type enums have been renamed around Mk5 and Mk5s, and the digital-state and digital-CSI blocks now use the same blocks as the resource memory itself. Because of this the selector and the forms that host it no longer match the rest of the system. The selector should read and set the current blocks. It should also show the SPM option only for the Mk5 and Mk5s text formats that actually contain SPM texts.

Today the control's CurrentTextResourceBlock getter checks the ten radio buttons in order and returns a CPM_RM_* member of eTextResBlock. Examples are CPM_RM_AnIn, CPM_RM_Analog_PSS and CPM_RM_SPM_Physical. It throws "No Text Type selected" when nothing is checked. The setter does the reverse in a switch and throws "Unknown Text Type not supported" for anything else. SetSPMVisibility decides whether rbSPM is visible. It uses eControllerType.eClassic5 together with eTextResFormat_Classic_v4, and eCompact5 together with "anything above eTextResFormat_Unknown". None of these names fit the enums the resource-memory code now uses. That code writes to AnInTexts, AnCsiTexts, DigStateTexts, DigCsiTexts and AppDefTexts, and it uses eTextResFormat values of the form TRF_nn. The Mk5s resource memory reads its format straight from that enum.

The fix is a mapping, not a redesign. Each button keeps its meaning: rbAnIn maps to AnInTexts, rbAnOut to AnOutTexts, rbCalcIn to CalcAnInTexts, rbDigIn to DigInTexts and rbDigOut to DigOutTexts. rbDigState maps to DigStateTexts, rbAnPSS to AnCsiTexts and rbDigPSS to DigCsiTexts. rbSPM goes to SpmTexts and rbStepperMotors to StepperMotorTexts. The analog and digital PSS buttons have to land on the two CSI blocks, because those are the blocks the solver fills for PSS values. I could have kept the old names as aliases, but that would leave two vocabularies for the same block and invite the kind of mismatch the solver just moved away from. I keep the getter and setter symmetric so a round-trip returns the same block.

For SPM visibility I use the thresholds that the application text definitions now state. Mk5 holds SPM input texts from TRF_03 on, and Mk5s from TRF_00 on. So the condition becomes Mk5 with a format of at least TRF_03, or Mk5s with a format of at least TRF_00. The old Compact5 check was "greater than Unknown". The new one is "at least the first format". This is probably the same set of formats, but I should check where an unknown format now sits in eTextResFormat. The comparison still relies on the numeric order of eTextResFormat, and the comment saying so stays. Hard-coding TRF_03 and TRF_00 duplicates those definitions. Referencing them directly would tie this UI project to that class, so I keep the literals matching for now.

The setter still throws for any block outside the ten. That includes AppDefTexts and whatever Undefined is now. A host that assigns an unsupported value at design time therefore breaks as soon as it loads. FrmTextFromTc5 currently sets CurrentTextResourceBlock to eTextResBlock.Undefined, and the setter's default branch would throw on that. It needs to start on AnInTexts instead, which also matches the designer default of rbAnIn being checked. Other hosts of this control probably need the same look.

The rest of the setter stays as it is. That includes the follow-up logic for the Click-wired group buttons (digital out/state, analog/digital PSS), which do not raise their own change handling. Only the enum members in the case labels change. RadioButtonCicked and the rest of the control keep their behaviour.

A test should pin down three things. The first is the round-trip: for every one of the ten blocks, setting CurrentTextResourceBlock and reading it back gives the same value, and the matching button is checked. The second is that the setter throws for a block the control does not offer. The third is SPM visibility: Mk5 just below TRF_03 hides rbSPM, Mk5 at TRF_03 shows it, and Mk5s at TRF_00 shows it. A further check should cover how Mk5s behaves with whatever value now stands for an unknown format.